The `MsgButton` member `OKCancel` breaks the PascalCase convention that .NET naming guidelines ask for with two-letter words like "Ok". Call sites across the solution should use the consistently cased name, so the button choices read uniformly and analyzers stop flagging them.

Every confirmation prompt in the solution passes `MsgButton.OKCancel` to `MsgBoxService.ShowMsg`. Here that is the template-reselect prompt in the select-question view. Elsewhere it covers the courseware save and delete confirmations, the works-library delete, the game push retry, the file deletes in the question editors and the exam-center paper delete. The enum member is being renamed to `OkCancel`. Once it is, every reference to the old name stops compiling, so each call site has to switch over in the same change.

This is a mechanical rename of the identifier only. The message key, the title key, the `ShowModes` argument and the handling of the returned `MsgResult` stay as they are. `MsgResult.OK` and `MsgResult.Cancel` are untouched, so the cancel-restores-previous-template path here behaves the same. I could keep an obsolete alias for the old name, but a clean rename keeps the enum tidy. The build itself is the main check: it should turn up no remaining `OKCancel` references. The enum's underlying values should probably stay the same so that any serialized or bound use is unaffected.